When the IP logger is set to report in the console but not in the game log, login reports still end up in the server log. Reports should appear only where the `ReportInConsole` and `ReportInGameLog` settings say, so admins who turn the game log off get a clean server log.

In the branch where `config.ReportInConsole` is true and `config.ReportInGameLog` is false, the code calls `Textual.WriteLine(localizedMessage: true, message, consoleOnly: false)`. That overload sends anything that is not console-only on to the other `WriteLine`, which writes to both the console and `Log`. So this console-only branch also writes to the server log. The fix is to pass `consoleOnly: true` in that branch. The `(message, localized)` overload always logs, so flipping the flag is the smallest correct change. I am not touching the game-log-only branch or the case where both settings are on.

The `Errors.ErrorConsole` calls here and in the sibling logger file now use the fully qualified `Eco.Welbeto.Errors` class. Inside `Eco.Welbeto.Loggers`, a bare `Errors` could probably resolve to something else, so spelling it out is safer. A test should check each true/false pair of the two settings: the report text, such as "ana has logged in with IP 10.0.0.1", appears in console output and in Server.log exactly when the matching setting is on.